When prospects are found in the sales list, the customer-type column does not show each prospect's own type, so "Khách mới" and "Chăm sóc lại" prospects cannot be told apart. Each row should show the type recorded for that customer.

The loop that fills tableCustomers builds each row from the current item: its SaleID, CreateDate, CustomerName, sex, phones, Address and Email. The type column is the exception. It is passed a bare `CustomerType` instead of the item's value. That name resolves to something in the surrounding scope, probably a member of the form; what it holds is unclear. Either way it does not depend on the row, so every row gets the same value, or nothing, whatever each sale detail stores. The fix is to read `item.CustomerType`, in line with the neighbouring columns. I don't want to map or translate anything here, because the type should appear exactly as stored.

The position of the argument in Rows.Add has to stay the same so the columns still line up. I should also check whether that outer `CustomerType` is used anywhere else or is now dead. A test should insert two prospects with different types into one group, search by a shared tag, and assert that each row's "CustomerType" cell in the sales grid equals that prospect's own type.